Our WinForms app builds its icon file paths by joining `Project.clsPub.Path` with hard-coded Windows-style fragments such as `System\Ico\AddRow.png`. On a non-Windows runtime the backslash is not a directory separator, so the `Bitmap` constructors cannot find the files. The result is a throw when the grid context menu, the "more" button, tree menus and row images are built, and those screens fail to come up. We want every icon and picture under the program's `System` folder to load the same way on Windows and on case-sensitive, forward-slash file systems, without changing where the files live.

In this grid class, the context menu setup builds five menu icons: `ico_AddRow`, `ico_DelRow`, `ico_Copy`, `ico_Past` and `ico_ClearCell`. The "more" button setup builds a sixth, `ico_MoreButton`. Each one calls `new Bitmap(Project.clsPub.Path + "System\\Ico\\X")` with the backslashes embedded in a literal. On Windows that works. On Mono/Linux the string is passed through as a single file name containing literal backslashes, so the bitmap constructor throws and the menu is never finished. Other classes use the same pattern: component tree menus, the work-number picture, the project list rows, the single-item table images and the icon loader in the `PE.Ico` code.

I could rewrite each literal with `Path.Combine` or `Path.DirectorySeparatorChar`. That would mean splitting every fragment into pieces, and in places the file name is itself built from data, as with `x[2]` in the work-number code or `m_icoName` in the icon code. Those values may carry their own backslashes. Wrapping the whole concatenated string in `.Replace('\\','/')` catches separators from every source in one step. It also keeps each call site a one-line change. Windows accepts forward slashes in file paths, so on Windows the files should open as before. That holds as long as `clsPub.Path` is an ordinary drive path; a UNC-style prefix would need a look.

The replace goes only on the string handed to `Bitmap`. Where the code first checks `File.Exists(imgFileName)` or `File.Exists(path)`, the check still runs on the unconverted string. On Linux that check probably returns false, and the image is then silently skipped rather than crashing. That is a remaining gap I should keep in mind, not something I want to claim this fixes. Whether `clsPub.Path` ends in a separator at all, and which one, also deserves a check. The fragments here rely on it ending in one.

Case sensitivity is the other half of the problem. The icon XML files are built with an upper-case `.XML` extension in both load and `Save()`. I'm changing both to `.xml` together so the saved and loaded names still match. Existing files on disk with the upper-case extension would need renaming on case-sensitive systems. The icon file names themselves, such as `AddRow.png` and `MoreButton.bmp`, keep their exact casing, so the shipped files must match them. Other files that build `Bitmap` paths the same way need the same treatment. I'll grep for `new Bitmap(` and `Project.clsPub.Path +` to find them.

A test should build the grid's context menu and "more" button with `clsPub.Path` pointing at a folder that holds the icons, on a forward-slash system. It should assert that every menu item gets a non-null `Image` and that no exception is raised. A second check should round-trip the icon object's `Save()` and load to confirm the lower-case `.xml` name is used by both sides.